The geometry Transform class no longer builds. Many of its calls use argument names that the constructors and methods it calls do not declare. This affects FPoint, Point3D, Plane3D, LineSeg, LineSeg3D, FRect, PolygonN.AddPoint and the serialization helper. It also reads line segment ends by index, which LineSeg and LineSeg3D need to support. I want Transform to compile again against the current signatures of those types, with the same behaviour: the same points, planes, segments, rectangles and tolerances as before. Until then nothing that depends on the geometry library can be built or tested.

Transform passes arguments by name nearly everywhere. Today it calls FPoint with x: and y:, and Point3D with x:, y: and z:. It gives LineSeg and LineSeg3D start:, end: and tolerance:, FRect topLeft: and bottomRight:, and Plane3D normal: and position:. It calls PolygonN.AddPoint with pt:, and SerializeHelper.DataIn and DataOut with o:. C# requires each argument name to match the declared parameter name exactly. Where the names differ, the call is a compile error, not a silent fallback to position.

So the cause is a mismatch between the names Transform assumes and the names the callees declare. The declared names are ax and ay for FPoint, and fXdata, fYdata and fZdata for Point3D. LineSeg uses point1, point2 and aTol, and LineSeg3D uses pnt1, pnt2 and fTolSet. FRect uses leftTop and rightBot, Plane3D uses vectNormPlane and pntOnPlane, AddPoint uses fp, and the serialization helper uses obj. The Vector3D calls with a:, b: and c:, and Transform's own methods called with pt:, vector:, angle:, scale:, translation: and postMatrix:, already match.

I could rename the parameters in those types so they match Transform. But they are shared types, and other callers probably use the existing names. Renaming would push the breakage outward instead of fixing it. I could also drop the names and pass everything by position. That compiles, but it throws away the readability the file relies on, especially in the mirror code with its row of Translate, Rotate and Scale calls. The smallest safe fix is to keep the named style and use the real names. Every value then stays in the same position and keeps the same meaning.

A few calls mix positional and named arguments. Examples are new FPoint(0, ay: intercept) and new Point3D(fXdata: newPt.X, newPt.Y, pt.Z). The first is a positional argument followed by a named one, which is always legal. The second is a named argument followed by positional ones. That is allowed only because fXdata sits in its own position, which depends on the C# language version being 7.2 or later. I also need to check that these constructors have no overloads that make such calls ambiguous.

TransformLineSeg and TransformLineSeg3D read lineSeg[0] and lineSeg[1]. That only compiles if LineSeg and LineSeg3D let callers read an end by index, 0 for the start and 1 for the end. Those types need that accessor next to their StartPoint members. For LineSeg, writing an end should respect the existing assertOnMods guard so a locked segment is not changed silently. Transform only reads the ends, so the guard does not matter here. The same build has other unrelated breaks, such as unit enum member names like LengthUnits.kIN and AngleUnits.kRADIAN in Plane3D. Those belong with their own files.

A test should first confirm the library compiles. After that it should check behaviour. TransformLineSeg and TransformLineSeg3D should carry the source segment's tolerance through unchanged. TransformRect should return the transformed top-left and bottom-right in the right slots. TransformPlane should still build its point from the plane normal and D, and keep the original Z. A mirror about a sloped line and about a horizontal line should reflect a known point to the expected place. A serialization round-trip of a Transform should restore the same matrix.